Packet sizes in the network configuration code are written as bare numbers scattered across files, such as the 132 bytes cleared when resetting the station request. If the packet layout changes, these numbers drift apart silently. Each size should be defined once, under a clear name, and behaviour on the wire must stay exactly as it is.

ReqSetClear zeroes the first 132 bytes of _REQ_SET_STA_PKT._BUFFER through a fixed pointer. The same request size, and related sizes like 124 for the data part and 133 for the response, are repeated elsewhere as literals. The Ethernet counterpart clears 31 bytes the same way. I want these loops to use the shared COMM_PKT._PKT_LENGTH sizes. The station clear uses _REQ_STA_SIZE, which must be 132 so nothing changes; that value needs checking. A fixed buffer has no Length, and sizeof on the struct could include padding, so one named constant next to the other packet lengths is the cleaner bound. While here, the SSID and password copies cast through (void*) before IntPtr. That step does nothing, because byte* converts to IntPtr directly. The 32- and 64-byte caps stay as they are.

The comment on the SSID setter matters. Bytes past a new, shorter value are not touched, so callers must clear first. A test should set a long SSID, call ReqSetClear, and set a shorter one. It should then check that the whole request buffer is zero past the new value, and that the checksum and length-driven loops in the response handlers behave the same.